The test device reports the same placeholder serial number, "STANDIN0000001", no matter how it is set up, so the tests cannot show that the watch's serial number inquiry actually returns what the device stores. Tests should be able to choose the serial number and see that exact value come back.

Right now InquirySerialNumberReadsTheDevice and PrivateFunctionsRefuseWithoutTheKey both expect "STANDIN0000001". That value probably comes from a built-in default in the test device, not from anything the test sets up. So a pass only shows that a constant flows through. It does not show that InquirySerialNumber reads the "~SerialNumber" system option. I want the device to hold no implicit serial. Each test seeds slot 1 with SetSysOption(1, "~SerialNumber", "0123456789") and asserts that same string comes back. A distinct, ordinary-looking number makes it clear the value came from the seed.

The fake device's default also needs to go. I still need to check what InquirySerialNumber returns when no serial is set, and whether other tests depended on the old placeholder. In the refusal test, seeding first matters. After Activation, SendSerialNumber("OTHER") and GetUnlockCode("1234") each throw InvalidOperationException, the test reads the option back through Option("~SerialNumber"). It should still equal the seeded value, which shows the refused calls left the stored serial unchanged.